The value base class calls its bit-packing helpers as `Tools.Tools.GetIntFromBitArray` and `Tools.Tools.SetIntToBitArray`, because of a local alias that renames the parent namespace to `Tools`. The doubled name is confusing. It reads like a nested type, hides which `Tools` is meant, and differs from how the helper class is referred to by its own name. I want these calls to name the helper class directly, as plain `Tools`, with no alias trick. Decoding of bits and registers and encoding back to bits must stay exactly as they are today.

Right now the file declares `using Tools = DeviceConfigurator.Impl;` inside the `DeviceConfigurator.Impl.Data.BaseData` namespace. So the identifier `Tools` means the namespace, and every helper call has to be spelled `Tools.Tools.…` to reach the class inside it. That affects the bit-data parse with `offset % 8`, the register parse and the switch-based register parse with `offset % 16`, and the encode switch over `EndIndex` that calls `SetIntToBitArray`. The alias adds nothing. It only renames a namespace the file already sits inside.

Since this code lives in `DeviceConfigurator.Impl.Data.BaseData`, C# name lookup walks outward through `Data` and then `Impl`. If nothing closer is named `Tools`, it finds the `Tools` class as a member of `DeviceConfigurator.Impl`. So I can drop the alias and shorten each call to `Tools.GetIntFromBitArray` / `Tools.SetIntToBitArray`, and it binds to the same class. I could instead keep an alias and point it at the class itself, or write the fully qualified `DeviceConfigurator.Impl.Tools`. The first still hides the real name behind a rename. The second is noisy at about ten call sites. Relying on normal namespace nesting is the plainest option and probably matches how other files in `Impl` already call the helper.

The risk lies in name resolution, not behaviour. Before I rely on the short form, I need to check that nothing named `Tools` exists in `DeviceConfigurator.Impl.Data.BaseData` or `DeviceConfigurator.Impl.Data`, neither a namespace nor a type. At each level lookup checks the namespace's own members before its usings and before moving outward, so anything like that would be found first. I also want to check for a `Tools` type in the namespaces imported at file level, such as `ModbusConnector.Interfaces`. Those usings only come into play after the enclosing `Impl` namespace has already supplied the class, so they probably don't interfere, but it costs little to confirm. If any conflict shows up, the fallback is full qualification, not reintroducing the alias.

Nothing else in the file should need changing. The arguments stay exactly as they are: `ref val`, the `BitArray` built from `bytes`, `DataEndIndex`, and the `offset % 8` or `offset % 16` bit offset. So do the `Convert.ToByte` / `ToInt16` / `ToInt32` choices per `EndIndex` and the `IndexOutOfRangeException` default. Only the qualifier on the helper changes. No other file is touched, and none should have to be.

Because behaviour is meant to be identical, the compiler is the main check: the file must build with the call sites binding to the same helper class. Beyond that, a round-trip test per `EndIndex` is worth having, from `Single` through `DblHexa`. It would encode a known value to bits and parse it back through both the bit path and the register path, using offsets that are not aligned to 8 or 16. That pins down that the returned offset and the decoded value are unchanged.